The loan alert tests check the SMS interest-due list and the installment-due list, but nothing checks the period-wise interest-due listing. A filter by account, date range and mode could return wrong rows unnoticed. Coverage is wanted for it, alongside the existing alert tests.

The test for account C11L1 already covers getLoanIntDueSMSAlertList over two date windows. One window expects two rows and the other expects none. It also covers getLoanInstallmentDueSMSAlertList with modes 1 and 2. getLoanIntDueListPeriodWise takes the same filter string, a from-date, a to-date and a string-valued mode, but no test calls it. A regression in its date window or mode handling would go unnoticed. I'll add assertions in the same block so they reuse the C11L1 fixture data already set up there. I won't write a separate test with its own setup.

For February 2024, from 2024-02-01 to the leap-day end 2024-02-29, mode "1" should give exactly one row and mode "2" should give none. That pins both the period filtering and the fact that the mode argument changes the result. The expected counts depend on the seeded schedule for C11L1. I still need to confirm that this account has exactly one interest date due in that month under mode "1".